Initializing the safety-monitoring device model does not work. The parameter model is requested under the wrong identifier, and initialization never reports success. Monitoring therefore cannot rely on a usable device model. Initialization should load the device's parameter model and report true once it has.

Today the initialization resolves the device brick and the ParametersManagerBrick. It then calls paramManagerBrick.GetModel with _DEVICE_BRICK_PATH. That constant is the brick's element path, not the key the parameter manager uses for the device's parameters, so _deviceModel probably comes back null or wrong. The method then returns _modelInitialized, but nothing in the visible flow sets it to true before the return. Callers probably always see false and may keep retrying or skip monitoring. I'll pass _DEVICE_PARAMETERS to GetModel, which is the parameter-model key the class already defines.

I'll also set _modelInitialized to true after the user-level attribute block finishes. The flag then means that the whole sequence ran. A null paramManagerBrick still throws before that point, as the comment says, so the flag stays false in that case. I still need to check whether _modelInitialized is set anywhere else, such as inside the loop, so I don't double-handle it. A test should check that initialization returns true and that _deviceModel is the parameters model.